Exporting the sheet to a location that cannot be written has no test, so we cannot tell whether the user gets a clear message or something worse. The status bar should show an "Errore esportazione: …" message and the app should keep working.

The sheet export test already covers the success path: it picks a CSV target, clicks SheetExport and checks the output lines. I want to extend it with a failing target and wait, using Until, for the status to start with "Errore esportazione: ". If the export code doesn't already catch the write failure and report it that way, that still needs fixing. For the target I'll use /proc/version. It exists but can't be written, so the write fails. That assumes a Linux test host.

The fake picker is in the way. Its SaveFilePickerAsync runs File.WriteAllBytes(path, []) whenever a path is set, so TryGetFileFromPathAsync has a file to resolve. On /proc/version that write would throw inside the fake, before the app's export ever runs. The test would then exercise the fake, not the app. So I'll create the empty file only when it doesn't exist yet, and hand an existing path back unchanged. Earlier tests that pick fresh paths behave exactly as before. The test should fail if the error is swallowed or the status wording changes.